The good-contact bonus in DetermineHitResult should switch on once a player has played more than 45 innings. Right now that cutoff is borrowed from a gameplay state number, so renumbering states would silently change hit outcomes. The threshold should be a fixed innings count.

Today the non-tutorial hit path passes InningsPlayed > STATE_SHOW_END_OF_GAME as the bonus flag to DetermineHitResult. That is a state-machine identifier, not an innings count. The header comment already admits that some state constants double as unrelated gameplay numbers, and it names 45 innings as the intended bonus threshold. Whatever STATE_SHOW_END_OF_GAME holds now, tying the flag to it means any reshuffle of state numbers changes the gameplay. I'm writing 45 directly rather than picking a different state constant with a matching value, because that would keep the same hidden coupling. A dedicated innings constant is an option, but the sibling fixes use plain literals, so I'm staying consistent.

The same cleanup applies elsewhere: the home-plate tap range becomes 20, the balk chance 0.02f, the crowd volume multiplier 1.0f, and the header comment drops the mention of the shared values. The comparison stays strictly greater-than, so 45 innings gets no bonus and 46 does. A test should pin down exactly that boundary.